The nibble-encoded write methods and _WritePort always report success, even when the underlying port write fails. Callers therefore believe data reached the programmer when it did not. The write methods should return the real outcome of the port write.

Right now _WritePort calls _InterfacePortTalk.Write and throws its result away, then returns true no matter what. The two nibble-pair write methods do the same with _WritePort. They build localBuffer, call _WritePort with the offset and count doubled, and then unconditionally return true. So a failed or partial write on the interface never reaches the caller, and any retry or error path above them is dead. _InterfacePortTalk.Write already returns a bool, so it can be returned directly, and the simplest fix is to pass that value up through both layers. I won't add a separate check-and-throw.

The doubled Offset and NumberOfBytes stay as they are. Other device classes are also being tightened around payload length and baud range, but nothing here depends on that. Callers of these write methods probably need a look, because some may have ignored the return value on the assumption it was always true. A test should use a port double whose Write returns false and check that both nibble writes return false. It should also check that they return true when Write succeeds.